The SCPI protocol class has small readability problems that make it harder to review. ReadCurrentValue declares its optional unit and prefix as bare zeros, which hides which enum member is meant. The parse call spells out a namespace the file already imports. The read loop keeps a throwaway local just to return it. ConstructMessage carries a stray double semicolon. Behaviour should stay the same while the code reads clearly, in line with the cleanup going on across the embedded protocol and reader code.

Today ReadCurrentValue defaults targetUnit and targetPrefix to the literal 0. I want to write the enum member names instead. I take PhysicalUnit.Unknown and PhysicalPrefix.None to be the zero-valued members, but I still need to confirm that against the enum declarations. If either one is not zero, the defaults change quietly for every caller that relies on them through this class. The value parse fully qualifies System.Globalization.NumberStyles.Float even though CultureInfo is used unqualified next to it. So the namespace is probably already imported, and I can shorten the name to NumberStyles. I need to check that the using directive is really there before I drop the prefix. In GetData, the try block assigns func(data) to result and immediately returns it, so it can return func(data) directly. An exception thrown by func still reaches the same catch. ConstructMessage has an empty statement after the string interpolation, and I just remove it.

None of this should change runtime output. The message is still the command followed by '\r', encoded as ASCII. Values are still parsed with the Float style under the invariant culture, so exponent forms such as "1.5E-3" still parse. A test should pin these down: ConstructMessage bytes for a sample command, parsing of an exponent reply, and a call to ReadCurrentValue with no unit or prefix arguments that gives the same result as before.